The roulette dialog fails when any of its four numeric text values contains thousands separators, such as "1,000". Parsing throws instead of reading the number. These values should parse correctly whether or not they are grouped, so the dialog's later comparisons, which start with the user's cash, still work.

Right now the method reads four strings, text through text4, and for each one that is not empty it calls int.Parse with the default style. Otherwise the matching num variable keeps its starting value; num4 starts at -1. The default integer style does not accept group separators. If a value is displayed with thousands formatting, for example a cash amount like "12,345", int.Parse throws a FormatException, and the check against NrTSingleton<CUser>.Instance.Cash never runs. I still need to confirm where these strings are formatted, but grouped display is the likely cause.

The narrowest fix is to pass NumberStyles.Integer together with AllowThousands to each of the four calls and add the System.Globalization import. Stripping commas by hand would also work, but it would hard-code one separator. The style flag follows the current culture, which is probably the same culture used to format the values. Empty strings are still skipped as before. A test should check that "1,000" parses to 1000, that plain digits and a leading sign still parse, and that empty input leaves the default value.